The grid rendering code in the Blazor UI library reads awkwardly. It checks a layout's type with `is` and then casts it again on the next line. A local variable in `SortList` has a leading-underscore name that looks like a field. The same kind of noise appears elsewhere in the library. I want this file cleaned up so it is easier to read and maintain, with no change in behavior.

Right now, when the grid builds its child component, it tests `gridLayout is DetailsGridLayout<T>` and then declares `detailsGridLayout` with an explicit cast inside the block. It does the same for `StacksGridLayout<T>`. Each time the type is checked twice, and the cast would fail at runtime if the two statements ever drifted apart. A declaration pattern in the `is` test binds the typed variable directly. That removes the redundant cast and keeps the attribute sequence numbers and values the same: 6 and 7 for details, 6 for stacks. I am not switching to `as` with a null check, because that would be no shorter. A switch would reorganize more than this cleanup needs.

In `SortList`, the local `_list` reads like a private field. Renaming it to `items` makes it clear that it is just the cast sequence. The ascending and descending branches keep the same `OrderBy`/`OrderByDescending` calls on `propertyInfo.GetValue`. Other files get matching tidy-ups, such as clearer local names, a stray semicolon, and inlined temporaries. No public API changes. Existing rendering and sorting tests should still pass: details and stack attributes should be emitted only for the matching layout types, and sorting should work in both directions.